Callers often hold an id or unique id for an element that may sit in the host model or in one of its linked models, and today each one has to walk the documents itself. The element utilities should offer a single lookup that checks the host first and then its links. They should also offer a way to gather every element of a given class across several documents at once.

Today the element utilities can resolve an ElementId across a List<Document> with GetElement, taking the first non-null hit. They also resolve ids and unique ids within one document. Nothing starts from a host Document and reaches into its links, though, so callers probably assemble the document list by hand. GetElementsOfClass<T> likewise only takes a single Document. I'll add two GetElementFromDocumentOrLinkedDocuments overloads, one for a string unique id and one for an ElementId. Both build the list with doc.GetAllDocuments(true), which I take to return the host followed by its linked documents. That order is what makes the host win when several documents hold a match. The ElementId overload just reuses the existing list extension, and the unique-id overload mirrors it with FirstOrDefault over the per-document GetElement calls. A null doc yields null through the ?. operator.

For the multi-document GetElementsOfClass<T>, I'll collect with OfClass(typeof(T)) and no WhereElementIsNotElementType filter, so element types come back too. The summary should say that. This list overload does not guard against a null docs list, and I'll leave that as it is. A test should check that an id present in both host and link resolves to the host's element, and that an id found only in a link is still found.